The scroll bar's thumb and the slider's knob are two copies of the same control. Each keeps its own per-state texture map, its own texture setter, and its own near-identical render fallback. A fix or tweak to how one draws has to be repeated by hand in the other, and the copies can drift apart. I want one shared handle behaviour that both use, with each keeping its own small differences.

Today `ScrollBarBar` and `SliderBar` both derive from `Dragger`. Both set `Target = this`, hold a `Dictionary<ComponentState, IGameTexture>`, and expose `SetStateTexture`. Both render by picking a state, drawing that state's texture or else the Normal texture, and otherwise filling `RenderBounds` with a flat colour. They differ in three places. The slider reports Disabled when its parent is disabled. The non-normal fallback colour is `skin.BorderColor` for the scroll bar and `skin.TextColor` for the slider. Each keeps its own `MoveTarget` clamping.

I'll pull the shared parts into an abstract `Thumb : Dragger` in the control-internal namespace. It will take over the texture map, the setter, the `Target` assignment and `Render`. A virtual `State` property lets the slider add its Disabled case. An abstract `BusyColor(skin)` lets each subclass pick its block colour. I'd rather have a hook for each difference than an options object or constructor arguments. Two overrides read clearly and keep `MoveTarget` where it already is.

`SetStateTexture` stays public on the base, so callers probably keep compiling, but that needs a check. A test should pin down three things. Each state draws its own texture and falls back to the Normal one. With no textures, Normal uses `ControlColorHovered` and other states use each subclass's colour. A disabled slider draws its Disabled state.